MainForm's partial class files reach controls and components through getter methods with generic names such as GetBackupWorker, GetImgControls, GetAltButtonSpecGroup and GetImageList. These names do not say which worker, image list or header button is meant. That makes the player, reload and search handlers hard to read and easy to mix up. The code should use the designer names directly so each reference is plain. Behaviour must stay exactly the same.

In this file the playback start code sets the mute, full-screen and play/pause pictures from GetImgControls().Images at indexes 3, 5 and 1. ReloadChannels checks GetBackupWorker().IsBusy before it clears LstChannels and ComboCategories and restarts the worker. The search toggle flips GetAltButtonSpecGroup().Checked along with TsSearch. Each getter only hands back a form member, and its generic name hides which one. I mean to reference the members directly: ImgControls, BgwXml and BtnSearch. The same mapping applies in the sibling partial files: BgwLive, BgwGetSettings, BacUpdate, BgwList, ImageList1, SysTry, BtnFavAdd, BtnRefreshLive, and the IsLoading property. Renaming the getters instead would keep an extra layer that adds nothing.

This only works if each getter returns exactly the member I put in its place. I need to check each one before I touch it. That matters most for GetBackupWorker, which has to be BgwXml and not some other worker. The image indexes and checked states stay unchanged. So does the IsBusy guard around RunWorkerAsync, which avoids the exception when a reload comes in during a load. Once no caller is left, the getter definitions can probably be deleted, but I'll grep first. A test should confirm that a reload while busy is still ignored and that toggling search still keeps BtnSearch and TsSearch in step.